Photos queued in the outbox do not go up when a device syncs. The upload path reads each photo back through the MvvmCross image helper, but the Android app never sets up the plugin that provides that helper, so nothing can be resolved at sync time. Our end-to-end sync test did not catch this because it registers its own fake image helper. The Android app's setup should provide the image helper, and the sync test should read the photo back through whatever the app's own setup loads, so that a missing plugin fails the test.

Today the full sync test in ZenleLin.Tests stubs `CreateLocalFile` to hand back an in-memory stream. It then registers a fake `IMvxImageHelper<string>` as a singleton and answers `GetImageStreamAsync` with a copy of that stream. The upload side therefore always finds an image helper, whatever the Android app registers. The test also checks that the helper was asked for a path ending in "woa." plus the photo id. That check describes the fake, not the app. On a device the helper comes from plugin loading in the app's `Setup`, and the DownloadCache plugin is not bootstrapped there. That gap is the real bug, and the fake hides it.

The fix in the app is a bootstrap class for the DownloadCache plugin in the Android project's Bootstrap namespace. That lets the standard bootstrap scan register the loader. I will check that the namespace and assembly match the ones the plugin manager scans. For the test, I want the same registration path the app uses, not a second hand-written registration that could drift. So I register a real `MvxPluginManager` and call `LoadPlugins` on the app's `EvteDex.WorkRequest.Android.Setup`, passing that manager. Building a real `Setup` needs an Android context, which the test host lacks. I create it with `RuntimeHelpers.GetUninitializedObject` instead and cast it to `MvxAndroidSetup`. `LoadPlugins` should depend only on the plugin manager, but I still need to confirm it touches no instance fields the constructor would have set.

Because the real helper reads real files, the photo must exist on disk. `CreateLocalFile` now does `File.Create` at `Repo.ImageRepo.LocalImagePathFormatter` formatted with the file name. The local image path probably resolves under the personal folder, so I point HOME at a fresh temp directory that contains a Documents folder. I need to confirm that the personal folder follows HOME in the test runtime. Otherwise the files land in the developer's real home.

Changing HOME affects the whole process, so the sync call goes inside a try/finally. The finally block restores the saved HOME value and deletes the temp directory recursively, even when the assertion fails. `savedHome` may be null where HOME was never set, and setting the variable back to null simply clears it. Running tests in parallel that also read HOME could see the temp value during this window. That is worth keeping in mind if other tests become flaky.

The path-suffix assertion on the fake goes away, since there is no fake to interrogate. The remaining checks carry the weight. The server must hold the note. The refused update must stay queued with a "No WorkOrderMaster" reason. Most important is that the bytes stored under images/woa/<photoId> in the server's state folder equal the original PNG bytes. If the app's setup ever stops loading the plugin, the helper cannot be resolved and the photo never reaches the server, so the test should fail there.